The file-receive command class has accumulated clutter that makes it hard to read and review. It creates objects it never uses and reads values into locals nobody looks at. It casts and converts values that are probably already the right type, copies caught exceptions into pointless aliases, and uses confusing names such as a socket called "ClientClient" and an error string called "speech". I want this class tidied up, as part of the same cleanup across the command classes. The command strings, the bytes on the wire, the files written and the log messages must stay exactly as they are.

In `doReceive`, the method starts by creating a `Cmd4Filetransfer` instance called `sendfile` that is never touched again. It then builds the command prefix by formatting `MachType[0]`, `MachSubType[0]` and `DestSubID[0]` with `{0:d}` after an explicit `(byte)` cast. It opens a TCP socket named `ClientClient`, connects it, reads `Connected` into a `check` local that goes nowhere, sends, optionally receives, and closes. Elsewhere, the file-creation paths call `File.Create` and then read `myFile.Length` into `filelength` or `i`, which nothing uses. Most catch blocks copy `er` into `ee` before calling `ToString()`. The lost-packet builder formats `countList` and `j` as hex via `Convert.ToInt32(x.ToString())`.

None of this is wrong in effect, but it is noise. Each dead local makes a reader wonder whether it matters. The string round-trip looks like it is guarding against some odd type when it probably is not. The companion send-side class has the same patterns, so I want both to read the same way, with the socket called `sck` as other command classes already do.

The removals need care. Reading `Length` and `Connected` are plain property reads, so dropping them changes nothing. Constructing `Cmd4Filetransfer` is different: a constructor can have side effects. I need to check that its constructor does nothing observable before I drop `sendfile`. The exception aliases are pure copies, so logging `er.ToString()` directly gives the same text. Renaming `speech` to `ErrMsg` leaves the logged format string untouched.

The casts are the riskiest part. Dropping `(byte)` on `MachType[0]` and the others is only neutral if those arrays are byte arrays. If an element were a `char`, the `d` format would not apply, and the output would be the character rather than its numeric code. That would silently corrupt `cmdstr`. So I have to confirm the declared element types first. The same goes for `countList` and `j`. They are probably `int`, in which case `{0:X}` on the value is identical to going through `Convert.ToInt32`. If either were a wider or unsigned type, the hex output could differ for large values. The loop index `j` is also used as a key in `ht_sendLost.Contains` and `Remove`, so it must keep its current type.

Beyond this file, the matching send class needs the same cast and socket-name cleanup and the same hex formatting for `FileNo`, `total_Package` and `filelength`. Other command classes carry an unused `IsConnected` read that can go the same way. While here, I notice that the result of `util.fillFrontzero(strMacID, 8)` is discarded. That still needs its own look rather than being folded into a behaviour-neutral tidy-up.

A test should pin down that nothing observable moves. For fixed inputs, `cmdstr` from `doReceive` should be byte-for-byte the same. `send_lost` should place identical bytes at offset 33 and at `34 + 4 * curCount`. Files created with zero length, or written with `file_Length` bytes, should come out unchanged. Log lines written through `WS_sw` should keep their exact text. Cases where the machine-type bytes are above 127, and where `j` needs all eight hex digits, are the ones most likely to expose a type mismatch.